When a player unlocks a custom skill slot on a weapon, the slot returns to the plain, non-lockable state. It should become lockable again so the player can re-lock it. Today toggling a lock once leaves the slot stuck.

In WeaponCustomLockModel, the toggle for a slot's lock state looks at s_lockStatus[slotIndex]. If the slot is Locked, the toggle sets it to CustomSkillLockStatus.Normal; otherwise it sets it to Locked. Because unlocking produces Normal rather than Lockable, the slot ends up in a different state from an untouched lockable slot. The UI and later checks probably treat Normal as "this slot cannot be locked", so the slot would not be offered for locking again. The fix is to make the unlock branch return Lockable. The Locked branch stays as it is.

The code right after the toggle only adds Locked slots to PostData, so the request is unaffected. I still need to check where Normal and Lockable are told apart, and that the guard before the toggle rejects slots that are Normal. A test should lock and then unlock a lockable slot. It should check that the slot ends as Lockable and can be locked a second time.